When this method finishes drawing, it builds the path to a "b.jpg" file in the temp folder twice, once to check whether the file exists and once to save it. The path should be built once, so the check and the save use the same path and the block is easier to read.

At the end of the drawing routine, after the string format, image attributes and path objects are disposed, the code checks whether "b.jpg" is already in the temp directory. If it is not, it saves the image `i` there as JPEG. The full path comes from System.IO.Path.Combine(System.IO.Path.GetTempPath(), "b.jpg"), and that expression is written out in full in both the existence check and the Save call. The behaviour is fine. The problem is the copy: if someone later changes the filename or folder in only one place, the check and the save would point at different files.

I'll put the combined path in one local variable, markFile, and use it for both File.Exists and i.Save. Behaviour stays the same: the file is still written only when it is absent, and i2 is still disposed and `i` returned afterwards. A test should confirm that the first call creates the file and a later call leaves the existing file alone.